The YLRQ rating tests stop once a seam's RT quality rating is submitted. Nothing checks what happens next: the testing report print page, where the seam's report is entered and then printed to Excel. A regression there, such as the rating's defect text not reaching the report, the entered report fields not saving, or the printout losing the result, would go unnoticed. I want an end-to-end test. It should take a rated seam into the report window, save a report field, print, and confirm that the Excel file carries the seam, its defect and the saved field, and that the print is recorded.

The existing tests in YLRQRatingTests entrust a seam with EntrustedSeam, open the rating window through RatingWindow, and submit. The last one checks DetectionStatus and RepairTag in the database. The report step that follows rating has no coverage. On TestingReportPrint.aspx the tree tvControlItem lists projects, and each project expands to its trusts. Selecting a trust fills Grid1 with seams, and grid commands open the report edit window or trigger the print.

I'll follow the existing pattern. I rate the seam as II, 合格, with the defect text 圆形缺陷2点, then read EntrustId from PV_ManagementMethod so I know which tree node to command. I expand the project and command the trust, then find the seam's row with Admin.RowIndexOf. Firing column 10 gives a window URL via Admin.WindowUrl. In that window I expect the defect text to appear, which proves the rating flows into the report. I save txtTubeVoltage as "250kv" and check PV_CH_TestingReportPrint.TubeVoltage. I'm trusting column indices 10 and 11 and the grid editor keys 30, 31 and 34 from reading the pages; they need a careful look against the markup.

Printing is the awkward part. The column 11 postback answers with a file, not a page, and WebClient.PostBack probably expects HTML. So I'm adding a small PostBackFile to WebClient. It posts the page's fields with the event target and argument replaced and returns the raw bytes, leaving the current page unchanged. An xlsx is a zip, so rather than pull in a spreadsheet library I open it with System.IO.Compression.ZipArchive and read xl/sharedStrings.xml. Plain text cells normally land there, so the seam code, the defect text and "250kv" should all appear. That's an inference about how the export writes cells: if it writes inline strings, the assertion fails and I'd need to look at the sheet XML. Before printing I re-command the trust node, because `list` is stale after the edit window was used, and I recompute the row index rather than reusing the old one.

The test should pin down three things. The edit window shows the rating's defect. The save persists TubeVoltage. The exported file contains the seam and report values, and PrintTime is afterwards non-null. The existing `using System.Text` in this file goes unused, so I drop it. MemoryStream and StreamReader resolve through implicit usings, probably. If not, I'll add System.IO.